The grid pager accepts page moves to indexes that don't exist: a page index below -1, a page past the last known page, or "previous" from the first page. Such requests should be refused and report false, so paging state never points at an invalid page.

Today MoveToPage goes straight to OnPageChanging, which returns true when a handler cancels. The move is refused only on a cancel, and a target of -1 is applied even then. Nothing checks the index itself, so -2 or an index past PageCount goes through to the handlers. MoveToPreviousPage passes PageIndex - 1, so from page 0 it asks for -1. That is the one target a cancel can't block, and the grid probably ends up on -1. I'll put a range check at the top of MoveToPage and return false before OnPageChanging runs, so handlers never see a bogus index.

The upper bound can only apply once PageCount means something, so I check PageSize > 0 and TotalItemCount != -1 first. -1 must stay a legal target for MoveToPage, which means MoveToPreviousPage needs its own guard, PageIndex > 0. Tests should cover -2, PageCount, previous from page 0, an unknown total count, and a cancelled move to -1 that is still applied.